Several public fields in the gem and score scripts have meaningless names (aa, temp, keysss), so it is hard to tell what they track when reading the code or looking at the inspector. They should have names that say what they mean, with gameplay unchanged.

In BlueGems, aa starts false in Start and becomes true when the gem comes within 5 units of the archer, just before it is destroyed after 0.3 s. So it really means "near the archer", and I'm renaming it nearArcher. In ScoreGame, temp records whether the player used Save Me. It is set true in the save-me branch, reset when the button appears and when the player dies for good, and checked in SaveMeButtonTimer, so revived fits. keysss holds the count read from PlayerPrefs "keys", so it becomes keys.

This is a rename only. Every read and write keeps its logic and order. These are public serialized fields, so any inspector values are lost, but each one is assigned in Start or read from PlayerPrefs every frame, so that probably doesn't matter. Other scripts or scenes that reference aa, temp or keysss by name still need a look. To test, check that gem pickup and the Save Me flow behave the same as before.